Notes added in the legacy editor come out as ordinary shapes, not annotations. They should carry the annotation marking like other annotations do. Otherwise anything that tells annotations apart from design geometry treats notes as regular design shapes.

The note-creation path looks up the mesh with MeshManager.Instance.GetMeshData(noteMeshUid) and passes its uniqueID to ShapeManager.Instance.AddShape, with an empty name, Vector3.zero, false, an empty string and an empty groupID. It then clears selectedShapes and unselectedObjectsMoving and selects the new shape. AddShape probably has an optional isAnnotation parameter, and this call never sets it, so the default applies and the note becomes a plain shape. The fix is to pass isAnnotation: true as a named argument. That leaves every positional argument as it is, so nothing else about creation or selection moves.

I still need to check what AddShape does with the flag, whether it is stored on the shape's data model, and whether anything downstream expects notes to stay unflagged. A test should add a note and assert that the created shape is marked as an annotation and is still the only selected shape afterwards.